Duplicating a stored object, such as a calendar, schedule or set of access rights together with its entries, has no common way of making a fresh unsaved copy. Each data service needs a clone that keeps the values but drops stored identity, so inserting it creates a new record instead of colliding with the original.

The shared data-service base already offers helpers for parts: adding, removing and deleting them through the store. It has nothing for copying an object. The calendar, schedule and access-rights services each need a "create copy" operation. They copy the head object and every part, so I want one protected static generic helper next to the part helpers rather than repeating the clone logic in each service. A shallow memberwise clone is the simplest option that works for any class. It keeps the scalar values. Reference-typed members stay shared with the original, which is acceptable because each caller copies parts separately.

The cloned object must not look stored. When it derives from EntityBase, I reset ID to 0, clear GlobalID and give it a new ModificationInfo, so the store treats it as new and does not carry over the original's audit data. Plain classes that are not entities are returned as cloned. A test should check that a copy gets a new ID while its field values match the source, and that the source record is left unchanged.